BorderHighlighter's placement of right and top cell edges refers to the grid cell size as `Managers.GridManager.CellSize`. With other files now bringing a grid-related namespace into scope, that partial name is likely to bind to the wrong type or become ambiguous. The code must always read the grid manager's cell size, so borders keep landing on cell edges and the project builds.

For a right edge, the highlighter puts the border at the cell's pivot plus one `CellSize` along X and half a `CellSize` along Z, with no rotation. For a top edge, it uses half a `CellSize` along X and a full `CellSize` along Z, rotated 270 degrees about Y. It then sets the height from `TerrainManager.StaticHeight`. Both reach the size through the partial path `Managers.GridManager.CellSize`. Another file now adds `using CityBuilder.Grid`, and tracker code uses a bare `GridManager.CellSize`. So a `Managers` or `GridManager` name from a different namespace could shadow the intended one here, or make the name ambiguous.

I'll write out the full `CityBuilder.Managers.GridManager.CellSize` at all four uses in these two methods. A using alias or a new using directive at the top of the file could also clash with the grid namespace, so the full path is the narrowest fix. The offsets, rotations and height lookup stay as they are. Any other partial `Managers.` references in this file probably need the same look. A test should check that right and top borders still sit exactly at one cell size and half a cell size from the pivot.